The agent tests declare their own xUnit collection definition under the same "Core parts" name that the core parts' tests use. Only one definition should own that collection, so the agent tests still run serially alongside the core parts' tests without a duplicate declaration.

Today `AgentCollection` is a public class marked `[CollectionDefinition(Name)]`, with `Name` set to "Core parts". The doc comment says these tests share the agent container's process-wide service provider and the workspace database, so they must run one at a time with the other core parts' tests. The core parts' test collection probably has its own definition class under the same name, which still needs a look. Two definitions for one collection name are likely ambiguous or rejected by xUnit, and the second one adds nothing.

I'll drop the attribute and keep only the `Name` constant, so test classes can still write `[Collection(AgentCollection.Name)]`. That keeps them in the shared, serial collection. With no attribute left, the class can be `internal static`, the `using Xunit;` line can go, and the doc comment should say the tests run in the core parts' test collection. A test should confirm that the agent tests still land in the single "Core parts" collection and still run serially.